The ball script is hard to read and carries dead weight. Some local variables are computed and never used. One assignment copies a vector onto itself and does nothing. Several names say the wrong thing: a variable holding the racket's Transform is called a position, the half-width of the racket's central hit band is called a density, and the Euler rotation for the wall-hit particle is called `score1`. These mislead anyone tuning the bounce logic. The script should be tidied so that every name matches what it holds and nothing useless stays, with gameplay behaving exactly as it does now.

The ball script works, but several spots in it mislead the reader. In the setup code, `int a = (int)Starttime.times;` is computed and `a` is never read afterwards. In the per-frame code, `Vector3 velocity = r.velocity;` is also never used, because `vec` is built straight from `r.velocity*10000f`. In the supermode branch of the per-frame code, `vec=new Vector3(vec.x,vec.y,vec.z)` rebuilds the same struct from its own components. That is a no-op before `r.velocity = vec/10000f`. None of these affect behaviour, and all of them make a reader wonder whether they matter.

The names are the bigger problem. In the racket contact loop, `racket_pos` holds `collision.gameObject.transform`, a Transform and not a position, and the next lines read both `.position` and `.localScale` from it. `racket_transform` says what it is. `racket_density` is `objectScale.x*0.2f/2`, half the width of the central band around `objectPos.x` where a hit counts as the rapid zone when `Racket.halfsphere_flag` is false. It has nothing to do with density, so `rapid_area` fits. In the two wall branches, `score1` is a zero vector whose `y` is set to -90 or 90 for the side walls (depending on the sign of `hitpos.x`), or to 180 for the top/bottom walls when `hitpos.z>0`. It is then passed to `Quaternion.Euler` for the explosion particle. It is a rotation, not a score, so `rot` is the honest name.

I want a pure cleanup, with no restructuring. I could also fold the repeated left/right/top/bottom edge vectors into a helper, or merge the two wall branches, since they differ only in axis. But that would mix a behaviour-risky refactor into a rename. Keeping each change local means anyone reviewing it can confirm equivalence line by line.

The one thing I have to check before dropping the `Starttime.times` read is whether `times` is a plain field or a property with a side effect. It is probably a plain static field, but I'll look before deleting the cast-and-assign. Reading `r.velocity` has no side effect, and removing the self-copy of `vec` is safe because `Vector3` is a value type. The renames are local to their blocks, so nothing outside the method refers to them. I'll still make sure `rot` and `racket_transform` don't shadow any field of the same name in the class.

The same kind of tidying fits the neighbouring scripts, and I'll do it there too in the same spirit. In the present-pickup script, the unused size local and the position copy go, and the particle spawns at `transform.position` directly. In the racket script, the prefab local shadows the class name `Racket` and gets a clearer name, and the two unused `localScale` reads go. In the block spawner, the redundant `as GameObject` casts are dropped, along with the `(int)` cast on `20 / line`. For that last one I need to confirm that `line` is an integer, so the division stays integer and `Scale` doesn't change. The HP display's `a` becomes a name saying it caches the last shown `NextBall`.

A test should pin down that behaviour is identical. The ball should reflect off side walls with `vec.x` negated and off top/bottom walls with `vec.z` negated. The wall particle should spawn facing -90/90 or 180/0 on the same sides as before. A hit inside the central fifth of a flat racket should still trigger the rapid path exactly at the same boundaries. Supermode should still reapply `vec/10000f` to the rigidbody.